The table that maps a setting's declared type name to a value type accepts more than the short canonical names: "boolean" and "integer" as aliases, plus a "double" type. The accepted names should be exactly bool, int, enum, applist and filepath (case still ignored), so each type has a single name.

Today valueTypes is a case-insensitive dictionary keyed by type name. It maps both "bool" and "boolean" to bool, both "int" and "integer" to int, and "double" to double, alongside enum, applist and filepath. Having two spellings for the same type, and a double entry, widens what a declaration may say beyond the short set. I want to trim the dictionary to bool, int, enum, applist and filepath. I will keep StringComparer.OrdinalIgnoreCase, so "BOOL" or "Int" still resolve.

Once this is done, a declaration that uses "boolean", "integer" or "double" no longer finds an entry. I still need to check how the lookup reacts to a missing key, whether it throws, falls back or is ignored. I also need to search the project's widget and setting declarations for those three names and change them to the canonical ones. Any code that converts a stored string into a double value probably becomes unreachable and needs a look. A test should pin down that "bool", "int", "enum", "applist" and "filepath" resolve in any letter case, and that "boolean", "integer" and "double" do not.